Invoice corrections show the wrong document date. The header Belegdatum keeps the positions' original date, for example 15.03.2091, when it should be the last day of the previous month (28.02.2091), and the invoice month is wrong to match. Also, running a preview twice on the same service piles up duplicate previews. Each run should produce only its own results.

In the loop that sets each correction's document fields from its first position, `r.GepardKundennummer`, `ContactId`, `BelegNr` and the rest are copied from `r.positions[0]`. Only after that, at the end of the loop body, is `UpdateRechnungsDate(r.positions)` called. So the header probably takes the date before it is adjusted. The positions change afterwards, but the correction still has the raw date, and `RechnungsMonth` follows it ("03" instead of "02"). I am moving the `UpdateRechnungsDate` call to the top of the loop body, so the copy picks up the adjusted date. The comment quoting for `kommenstar` does not depend on the date, so its place does not matter.

Separately, `createRechnungsKorrektur` clones its input, but it never resets `previewList`. A second call on the same instance adds a second preview. I clear `previewList` at the start of the method.

Tests should check that Belegdatum is the previous month's last day, including the year boundary (10.01.2091 becomes 31.12.2090) and February. They should also check that two calls on one service each leave exactly one identical preview.